The server now sends the boss's "o" field as an absolute open timestamp, not as seconds until opening. The client still treats it as a countdown. Its check for whether the boss has opened, and the countdown shown to players, both come out wrong. Opening checks and countdowns should be correct again.

Right now the info response handler passes jsonData["b"] to CurrentBossData.SetData. It parses jsonData["n"], the server's current timestamp, only for PlayerData.Refresh. The open check then subtracts the elapsed realtime since _refreshTime from CurrentBossData.OpenTime. That worked while "o" meant seconds remaining. Now "o" is a timestamp, so the result stays huge and the boss never counts as open. I'll parse "n" once and hand the same value to both SetData and PlayerData.Refresh. The boss data can then derive a separate seconds-until-open value, clamped to zero once the open time has passed. The open check subtracts elapsed time from that value.

I'm keeping OpenTime as the raw timestamp instead of overwriting it with the difference. CloseToStart still relies on OpenTime > 0, meaning an open time exists. The countdown helpers in the boss data need to switch to OpenSeconds as well. A test should check that the boss becomes enterable after the countdown, and that re-entering during the cool-down asks for the diamond payment.